The block save and update service methods misbehave in three ways. A delete request (TYPEOPERATION "2") fails if the client leaves the range bounds or entry date empty, although a delete only needs the block code. When one item in a batch fails after an earlier one succeeded, the transaction can still commit and the caller gets the earlier success as the answer. An empty request list crashes the method instead of returning anything. Callers need the one status they receive to reflect the whole batch, and deletes should not require dummy values.

Right now the first method parses IL_PLAGELOTDEBUT and IL_PLAGELOTFIN with double.Parse and IL_DATESAISIE with DateTime.Parse, whatever the operation is. A null value makes these calls throw. The existing comment says that with TYPEOPERATION "2" the bounds are not validated, so a client sending a delete still has to fill in parseable bounds and a date it has no use for. Otherwise the whole batch lands in the general catch.

The batch handling is the bigger problem. Each item sets _OBJ_RETOUR.OR_BOOLEEN, and the finally block calls pvgTerminerTransaction(!_OBJ_RETOUR.OR_BOOLEEN). If item one succeeds and item two throws, OR_BOOLEEN still holds true from item one. The transaction commits, and item one's success entry sits at results[0], ahead of the error entry the catch appends. The caller sees success while item two's work is lost. After the try block, results[0] is also indexed unconditionally, so an empty input list throws ArgumentOutOfRangeException outside any handler. The second method, further down, has the same catch and return shape and needs the same fix.

In both catch blocks I will set OR_BOOLEEN to false and clear results before adding the error entry. That makes the finally block roll back, and it puts the error at index 0. I prefer this to the other options the code suggests. One is returning the last entry. Another is scanning the list for a "FALSE" result. Either would keep the one-status-per-batch contract but leave the rollback flag wrong. Clearing in the catch fixes both at once, and the sibling services for documents, principal documents and sites get the identical treatment, so the behaviour stays consistent. For the empty list I will return null when results is empty instead of indexing. An exception escaping outside the try gives a WCF caller nothing useful.

For the parsing I will treat a null or empty bound as 0 and an empty date as DateTime.MinValue, and keep Parse for anything non-empty. I do not want TryParse. It would quietly turn malformed text such as "abc" into 0 and hide a real input error that the general catch reports today. A whitespace-only string is not caught by string.IsNullOrEmpty, so it still goes to Parse and fails as before. That is acceptable.

Edge cases to keep in mind follow. For create or update operations, an empty bound now becomes 0 instead of throwing. I expect the business layer's validation to reject that for non-delete operations, as the comment implies, but that still needs a look. DateTime.MinValue falls outside SQL Server's datetime range. If pvgMiseajour passes IL_DATESAISIE to a stored procedure even on delete, that could fail, so I should check the data layer. I also need to update the finally comment, which currently says OR_BOOLEEN may come from an earlier item, and the comment on the return. Callers of these methods may dereference the result, so any that assume non-null need checking.

Tests should pin down four things. An empty list returns null without throwing. A batch where a later item throws ends with pvgTerminerTransaction receiving true, and the returned entry has SL_RESULTAT "FALSE". A delete with null bounds and date goes through. A non-empty malformed bound still produces an error entry.